Every service component on the PeltaLor object (the log, login, Facebook, data sync and in-app purchase ones) carries its own identical copy of the singleton code: the static instance, the lazy Instance lookup, and the Awake/OnDestroy registration. This should live in one shared place so the components stop drifting apart and new services don't copy-paste it again. Callers of Instance must keep working unchanged.

Right now PeltaLorLog keeps a private static instance. Its Instance getter fills that field from PeltaLorRoot.Get<PeltaLorLog>() when it is null. Awake claims the slot only if it is still empty, and OnDestroy clears it only when the destroyed object is the current one. LoginController, FacebookSup, DataSynconizer and InAppPurchaseSup repeat this block word for word. I'll put it once in a generic abstract base, PeltaLorComponent<T>, next to PeltaLorRoot. It uses the curiously recurring constraint T : PeltaLorComponent<T>, so each subclass gets its own static field and Instance stays typed as the subclass. The alternative is a non-generic base with a type-keyed lookup, but then every call site would need a cast.

Awake and OnDestroy become protected virtual. PeltaLorLog just drops its copies and inherits them. FacebookSup and DataSynconizer do extra work in these methods, so they must override them and call base. DataSynconizer should unsubscribe from Player.Uploaded before calling base.OnDestroy. A test should check three things: Instance returns the existing component or adds one, a second component does not replace the first, and destroying the current one clears Instance.